The names in the page-recognition code tell a reader the wrong story. The helper returns the pages it changed, but the list is named as if those pages had been redacted. It does not redact anything: it adds invisible searchable text. Its third result carries the reason a run ended early, such as the PDF being closed, but it is named as if it meant pages that were not scanned. In the caller, the token source name does not say that it cancels anything. These names should say what the values actually hold, so the code is not misread when it is changed later. Behaviour must not change.

RecognizePagesAsync renders each page, recognises its words and lays them onto the page as invisible text. It returns a list of pages, a word total and an optional message. The list is called redactedOn, but a page goes into it only when MarkUp succeeds, and nothing is redacted. The message is called NotScanned. It is set only once, through ??=, to "The PDF was closed while it was being read.", and it means the run stopped for that reason. It does not name any skipped pages. Pages that fail to render, or that return no words, are skipped silently and are not recorded there at all.

I'll rename the list to changedPages and the message to failure, both the local variable and the tuple element Failure. The logic stays exactly as it is: the identity checks after each await, the rule that a page counts only when MarkUp succeeds, and the break on a closed document. Writing a comment to explain the old names would leave them misleading. Changing what the method returns would be a larger change than this task needs.

In the caller, pageJobs becomes cancel, which matches the parameter it is passed to. The caller also never reads the total, so it takes that element as a discard. Other callers of RecognizePagesAsync probably exist and still need a look. Because the caller deconstructs the tuple by position, renaming the element does not break it. No test should change. Existing tests should still show that a closed document produces the message and an empty or partial page list, and that pages whose markup fails are left out of both the list and the total.